The double XP balance event is logged under a name that says "credits deduction", yet it carries both credits and XP, so it does not match what it reports. It should be renamed to fit the common tracking event naming now used across the app, so the analytics data lines up.

In the DoubleXP code, after the balances come back, I pull the credits and the experience delta and log one event under TrackingCommon.DOUBLEXP_CREDITS_DEDUCTION. It sends "v" for credits and "st3" for XP. The comment already admits the event covers both credits and XP, so "credits deduction" is misleading. The other call sites I'm touching (HourlyBonus_Collect, Adjust_FirstHourlyBonusCollect, Game_Loading, Game_Loaded) are moving to a Feature_Action style. So I'm switching this one to TrackingCommon.DoubleXP_Balances rather than keeping the old all-caps constant.

The parameter dictionary and the try/catch stay as they are; only the enum member changes. The TrackingCommon enum has to gain DoubleXP_Balances and probably lose the old member. The GetCommonTrackingEvent mapping or config also needs an entry for it, or the lookup may fail at runtime. I still need to check for other references to DOUBLEXP_CREDITS_DEDUCTION. A test should confirm that the new member resolves to a configured event and that "v" and "st3" still carry credits and XP.